Several members of the Lucene searcher and the types around it have unreadable, meaningless names. This covers the two main search entry points, the recovery check on the searcher state, the factory methods that build search results, and the brain's calendar-event lookup. Related clipboard helpers on the editor view have the same problem. Anyone reading, reviewing or debugging search has to work out from the method bodies what each call does. Every caller should be able to tell what it is invoking from the name alone. Search and clipboard behaviour must stay exactly as it is today.

Right now `LuceneSearcher` exposes two public async search methods whose names carry no meaning. One takes a brain object and searches it. The other takes a `brainId` plus a list of thought ids. If `_skipSecondPass` is set or the id list is null or empty, it takes an early path. Both of them, and the fallback search method, start by calling an unnamed method on `_searcherState` through a null-conditional. Further down, results are built with static factory methods on the result type. Hidden things go through a call that takes only source id, entity id and source type. Visible things go through one that also takes `thing.Name`. Calendar documents resolve the event by calling an unnamed method on `brain` with the Guid parsed from `IdField`.

The problem is readability, not behaviour. Call sites in the brain class and in the other partial file of `LuceneSearcher` read as strings of underscores and x's. That makes it hard to tell the brain-wide search from the scoped thought search, or the hidden-attachment result from the named one. Tracing a search bug means opening each definition.

I want to rename in place, taking each name from what the body actually does. The brain-level search becomes `SearchBrainAsync`. The id-scoped one becomes `SearchThoughtsAsync`. The state call at the top of each becomes `ConfirmRecovery`. The two result factories become `FromAttachment` and `FromNamedAttachment`; only the second carries a name. The calendar lookup becomes `GetCalendarEvent`, and the hit-record conversion in the other partial becomes `FromHitRecord`. I could add readable wrappers and keep the old names as well, but that doubles the surface and leaves the unreadable names in use. A straight rename is cleaner. Signatures stay the same: parameter order, the optional `searchMode` defaulting to `ThoughtSearchMode.Standard`, and the nullable `includeForgotten` defaulting to null.

Every reference has to move in the same change. That includes the other `LuceneSearcher` partial, which calls both search methods with `.Result` and uses the hit-record factory. It also includes the brain methods that await the searcher or block on `.Result`, and the fire-and-forget `Task.Run` that searches with a limit of 100. The editor view's clipboard methods get plain names too, such as `SetClipboardContent` and `CopyTextToClipboard`, along with the presenter's switch that calls them. `ISearcher` probably declares the two search methods and needs the same rename; that still needs a look. The fallback search method keeps its current name for now and needs a separate look.

The edge cases are the callers that pass arguments by position and pass null for the callback and the cancellation source. They only keep working if parameter order stays exactly as it is, so I won't reorder anything. Anything that finds these members by string, such as reflection, serialized method names or mocks set up by name, would break silently. I should search for that before relying on the compiler alone. The encoded log string next to one caller stays untouched.

The build is the main check, since every missed reference fails to compile. Beyond that, tests should confirm behaviour is unchanged. Hidden things should still produce results without a name, and visible ones should carry the thing's name. `SearchThoughtsAsync` should still take its early path for null or empty thought ids and when `_skipSecondPass` is set. A calendar hit should still resolve its event from the document's id field. The clipboard format switch should still route html and text to the same view calls as before.